The example host always submits whatever line is read, so a player cannot leave text sitting in the terminal and then act on it, for example by pressing keys or entering a settings menu before submitting. I want a `<type TEXT>` command that types TEXT without submitting it.

Right now the host loop checks each line against the special commands, such as `<pick …>`, `<settings>`/`<pause>`, `<quit>` and `<use>`. Ordinary text probably ends up in `Ship.Type`. That method appends the line to `Terminal.screenText.text`, runs one frame, calls `Terminal.OnSubmit()` and runs ten more frames. There is no way to type without the submit, so partial input cannot be exercised.

I'll give `Ship.Type` an optional `submit` parameter that defaults to true, so existing callers keep their behaviour. When it is false, only the `OnSubmit` call is skipped and the frame counts stay as they are. In the host, a `<type ` branch calls `ship.Type(word.Substring(5), submit: false)`. It has to be checked before the fallback that types and submits. I reuse the same `Substring(5)` offset as the `<pick` branch. The pick branch trims its parts, so I still need to check whether a leading space or trailing `>` is left in the text.

I also update the header comment. A test should show that the text stays on screen with no node loaded, and that a later `<enter>` submits it.